The PvP result screen animates the rank score badly: the promotion effect fires against the previous rank's maximum rather than the current one, and the progress bar is offset by the final rank. Both should follow the current maximum score.

In the coroutine that counts up `_addScore`, each step checks `_oldMaxScore <= _oldScroe + i` to decide when to spawn the `ast` effect under `textPlayerRank`. Because `_oldMaxScore` is the old threshold, the effect probably fires at the wrong point whenever it differs from `maxScore`. The bar width is `342 * (_oldScroe + i - finalRank * maxScore) / maxScore + 18`. Subtracting `finalRank * maxScore` shifts the bar, probably far enough to go negative whenever `finalRank` is non-zero. The inline comment's example assumes no promotion: `_oldScroe` 50, `i` 10, `maxScore` 300, giving 86.4. That only holds when the subtracted term is zero.

I will compare against `maxScore` and drop the `finalRank` term, so the width is just `(_oldScroe + i) / maxScore` scaled to 342 plus 18. I keep the existing comment. It still needs a check that `maxScore` is never zero here. Past the threshold the bar overshoots 360, which is worth confirming is acceptable. A test should pin the 86.4 case and confirm the effect appears exactly when `_oldScroe + i` reaches `maxScore`.